In the table row layout code, the local that holds the cell context's floats chain is named `args1`. The name does not say what it holds, so the loop that copies layout items into the balancer column is harder to read and maintain. Give it a name that says what it is, with no change in behavior.

Right now the row layout code casts `cellContext.Floats` to `BreakChain.MultiWidthChain` and stores the result in `args1`. It then sizes a `LayoutItem` array from its `Count` and copies each indexed element in. That array goes to `balancerColumns[sequence.SlotCursor - 1].Add(0d, ...)`. The name `args1` looks like a leftover parameter bundle and hides that it is the multi-width break chain. I'm renaming it to `widthChain` and touching nothing else, so the cast, the sizing, the loop bounds and the call stay exactly as they are. I'm not reworking the copy into some other form, because this change is meant to be a pure rename.

One thing I'm deliberately leaving alone is the `as` cast. If `Floats` is not a `MultiWidthChain`, it still gives null, and reading `Count` on null will fail just as it does now. I'm leaving that behavior unchanged. The name is local, so nothing else has to change. There is no new behavior to test, so the existing layout tests passing unchanged is enough.